The member selection dialog lists a type's members in whatever order they come back, not sorted, even though the tree is meant to show them in order. With many overloads and properties, members are hard to find. The list should appear sorted when the dialog opens.

Right now the dialog builds the root MemberNode, fills its Nodes through AddMemberNodes, and only then adds the root to m_treeView. As far as I understand WinForms, a TreeNodeCollection sorts on insert only when its owner is already part of a TreeView that has sorting on. So children added to a detached root keep reflection order, and attaching the finished root does not re-sort them. The tree probably has Sorted enabled somewhere; I should confirm that.

The smallest fix is to add the root to m_treeView first and then call AddMemberNodes, so each member is sorted as it goes in. I prefer this to calling m_treeView.Sort() afterward, which re-sorts the whole tree in a second pass. The layout is already suspended around this block, though that does not make the per-insert sorting any cheaper.

I still need to check whether AddMemberNodes builds nested nodes (such as an interface property's members) on a detached node before attaching it. If it does, those deeper levels would stay unsorted.

A test should open the dialog on a type with overloads, properties, events and fields, and check that the root's children are in sorted order. It should also check that selecting and confirming a node still returns the right member.